The server base URL used to build directory download paths is read once and then cached for the whole session. If the server URL setting changes while the app is running, later downloads still go to the old server. Every path lookup should use the setting's current value.

Right now VLDirectory keeps a static _ServerUrl. The first time the path property is read, it loads the SERVER_URL_SETTING TextAsset through Resources.Load, trims it and stores it. Every later access reuses that cached string, so whatever the asset held at first read stays in effect until the process ends. The site domain from VLSiteData.Site.Domain is already read fresh on each access, so only the server part can go stale. I'll drop the static field and load and trim the asset inside the getter each time. I could add a reset or invalidate method instead, but then every caller that changes the setting would have to remember to call it, and reading a small text asset is cheap.

The null check goes away with the cache. If the asset is missing, the getter fails on every access, just as it did with the cache. Callers that read this property in tight loops probably deserve a look. A test should change the server URL setting between two reads and check that the second path uses the new value with the domain and _Path appended unchanged.